Xlsx worksheets can't be read cell by cell yet. There is no way to turn a worksheet's cell element into the library's cell object, so parsing an xlsx sheet can't yield values, types, styles or formulas. Each cell should come through with its position, type, style index and text. Shared-string and inline-string cells should show their actual text rather than an index. A cell that belongs to a shared formula group should know which master it shares and how far it lies from it. Without this, formulas copied down or across in Excel come through blank for every cell except the first.

The cell wrapper already holds the fields I need: row and column, an optional type and style index, a rich string, a raw formula, a merge size and two cache markers. It builds on a base that takes the common part. What it lacks is a way to fill those fields from a DocumentFormat.OpenXml Cell. So I want a constructor that takes an OpenXmlElement and the common part. It rejects anything that isn't exactly a Cell with an ArgumentException, and it gets row and column from the CellReference through Utils.ReferenceToIndex. That means the reference has to be present.

The value depends on the data type. A SharedString cell stores an index in its value, so I look that up in the common part's string table. That lookup returns null when the index is out of range, and then the cell simply has no string. An InlineString cell carries its own element, and any other cell takes its text from CellValue. Formulas are the subtle part. In a shared group only the master has text. The other cells have an empty element with the same si. So when the formula type is Shared and a shared index is present, a non-empty text makes this cell a master and registers it in the common part. An empty text builds a formula that points at the registered master, and the offsets come from the row and column difference. I keep the master reference instead of rewriting the formula text for each cell now. Translating references is work for later, and the offsets are enough to do it.

This only works if cells are read in document order after the string table and styles are loaded, so the sheet reader probably needs checking on that. If a dependent cell comes before its master, it gets no formula at all. A shared formula with no si falls back to its plain text. Tests should cover several things: that a shared string resolves to its text, that inline and numeric values come through, and that a style index is kept. For formulas, a master in B2 and a dependent in C4 should give offsets of 2 and 1.